The drawing helpers that put model lines into a document return nothing, so a caller cannot restyle, tag or delete the line just drawn. There is also no quick way to sketch a vector from a point, either to its tip or at a fixed length, when debugging curtain-wall geometry. Drawing calls also need a document to draw into that is available for the current job. The helpers should hand back the line they make.

Today DrawLine(Document, Line) works out a vector across the line. It takes the cross product of the direction with one basis axis and falls back to the cross product with XYZ.BasisX when that result is near zero. From that vector it makes a SketchPlane through the start point and calls doc.Create.NewModelCurve, then throws the result away. The XYZ overload just forwards to it. I want both to return the ModelLine. The cast is safe enough because the curve is always a bound Line, so NewModelCurve should yield a ModelLine. Callers that ignore the return value keep compiling. That matters because the new GetLineStyles helper elsewhere takes a ModelLine, and a caller will likely want to apply a style to what it just drew.

I'm adding DrawVector. It draws to the tip when length is 0, and otherwise along the normalized vector times length. A negative length would point backwards. A zero vector with a nonzero length would break in Normalize, and a zero vector at length 0 gives a degenerate line that NewLineBound probably rejects. Both edge cases are left to the caller. DrawVector is a plain static method, not an extension, so it is called with the class name. I'm also adding a static Document property, set by LoadDocument, so drawing code can reach the job's document without threading it through. It stays stale until the next load. A test should check that the returned ModelLine's curve matches the input endpoints, and that DrawVector gives the right endpoint in both modes.